The Maple plugin function that builds the input script and parses the engine's output is hard to read. Several local variables have names that say nothing about what they hold: one called "flag", one called "key" that holds a description, and a boolean named like a collection. One comment points to a specific line number that no longer matches anything, and one call uses a needlessly long qualified name. I want this code to read clearly and stay easy to maintain, with behaviour exactly as it is today: the same script written, the same output parsed, the same descriptions returned.

The method that prepares the script decides early whether the entry is a text term with no arguments that is wrapped in double quotes. If it is, the quotes are trimmed and the text goes to the engine as written. Later, when writing the input file, the same boolean decides whether the helper procedures such as smath_line and smath_sum are skipped. That boolean is called `flag`, so the later `if (!flag)` only makes sense if you scroll back and reread the comment. I will rename it `verbatim`, which matches the word the comments already use, and both uses will then read on their own.

In the loop over `newTerms`, a boolean records whether the term's text holds any character that is a key in `_greekSymbols`. It is called `greekSymbols`, which sounds like the dictionary itself and sits awkwardly beside `_greekSymbols`. It is tested twice: once to replace each letter with its parenthesized name, and once in the `else if` that backquotes names with Greek letters even without a decimal symbol. Calling it `hasGreekSymbols` makes clear it is a yes/no answer. In `GetTermInfo`, the local `key` holds the description text chosen for the language, or the "ENG" one as fallback, not a dictionary key. I will call it `description`.

In the output parsing, a comment says the decimal-symbol reversal must run before "line 356" removes the backquotes. A line number in a comment goes stale as soon as anything above it changes, and it already fails to point where it should. I will say instead that it must run before the backquotes that delimit names are removed further down, which keeps the ordering rule without a fragile reference. I considered leaving the number and only correcting it, but it would break again on the next edit.

The `System.IO.File.CreateText` call is fully qualified while `StreamWriter` and `Path` nearby are not, so the System.IO namespace is probably already imported. I will shorten it to `File.CreateText`. What I still need to confirm is that no other type named `File` is visible in the MaplePlugin.Functions namespace or its imports. Such a type would make the short name ambiguous or bind to the wrong thing, and that is likely why the full name was there. If the build reports a conflict, I will keep the qualified form.

Nothing here should change behaviour. Each rename covers every use of the variable within its own scope, and no string, condition or regex changes. A test should pin the behaviour that was hardest to read. A quoted text entry is sent with its quotes stripped and without the helper procedure definitions. A variable name holding a Greek letter is backquoted with the letter in parenthesized form. `GetTermInfo` with an unknown language code returns the English description. Existing tests, if there are any, should pass unchanged.